The category tree in the component search view relabels some nodes with fixed resource labels: the root-server "All" node when no local library exists, and the simulation-directory node. These fixed relabels should not get the same treatment as other display-name updates, so they always show exactly as intended.

Today the ordering code finds the first CategoryType.AllLibrary node, but only when there is no local library. It renames that node to Resources.RootServerCategoryAll. It also renames the first CategoryType.Simulation node to Resources.RootSimulationDirCategory. Both go through UpdateCategoryDisplayValue with just the new text. That method is shared with other callers, and it probably does extra work on the new value, such as decorating it or treating it as a real user-facing name change. That is wrong for these two fixed labels. I am giving UpdateCategoryDisplayValue an explicit boolean so each caller says whether that extra handling applies. Both calls here pass false.

I am not adding a separate method for fixed labels. One method with an explicit argument keeps a single update path and makes every caller choose its intent. The other call sites across the project still need a look, and each must pass the value that keeps its current behaviour. The null checks on both nodes stay as they are. Tests should check that the renamed "All" and simulation nodes show exactly the resource strings. They should also check that an ordinary category rename elsewhere is unchanged.